The scene builders for the interface, level-select and multiplayer screens each set up their main camera by hand: the same object, position and "MainCamera" tag, written three times in slightly different orders. The driver roster these scenes use is also stale. It still offers Finn, charges 30 for Gumball and has no Gwen, which no longer matches the drivers and prices the game sells. Please bring the roster in line (Jake and Gumball free, Princess 30, Darwin and Gwen 40), give every scene one consistent camera, and drop the unused activation option on the renderer helper.

Right now `Interface`, `SelectLevel` and `Multiplayer` each create a "Camera" object, place it at (0, 0, -10), tag it "MainCamera" and attach a `Camera`. The order differs between them. `Multiplayer` tags the object before adding the component and assigns it straight to `mc.IfaceCam`. `SelectLevel` keeps the raw `cam` object around only so it can hang an `AudioSource` on it for `sl.SlideSound`. Nothing is wrong with any single copy. But a change to the camera setup, such as a different position, has to be made in three places, and they have already drifted in form.

I'll fold this into one small static helper that builds the object, positions it, tags it and returns the `Camera` component. Returning the component rather than the `GameObject` suits all three callers. `Interface` and `SelectLevel` want `camera`, and `Multiplayer` assigns it directly. The one place that still needs the object is `SelectLevel`'s slide sound, so that becomes `camera.gameObject.AddComponent<AudioSource>()`. It lands on the same object as before, so `SlideSound` and `SlideCam` still share a GameObject. Tagging before or after adding the `Camera` makes no difference to `Camera.main` lookups once the builder returns, so settling on one order changes no behaviour.

The `drivers` table needs a content fix. It becomes Jake "0", Gumball "0", Princess "30", Darwin "40", Gwen "40". Finn is gone, Gumball moves into the free slot, and Gwen takes the last slot. There are still five entries, so any code that indexes the array by position keeps working. Anything that looks drivers up by name, such as "Finn", would now miss. That lookup probably lives in the character-selection scene setup or its tests, and it still needs a look. The prices stay strings, as `CharacterInfo.price` expects.

The `active` parameter on `R` defaulted to true, and the helper called `SetActive(active)`. Since no code file other than this one changes, removing it only compiles if no caller passes a second boolean. Every use I know of, like `R("Level-" + c, sl.transform)`, uses the default, but I'll check the whole file before dropping it. Once it's gone, `R` just creates the object and adds a `MeshRenderer`. Objects are active by default, so callers see nothing different.

A test should pin down a few things. In each of the three scenes there is exactly one object tagged "MainCamera", with a `Camera` at z = -10. In `SelectLevel`, `SlideCam` and `SlideSound` sit on that same GameObject. In `Multiplayer`, `IfaceCam` is that camera. The drivers should come back in the new order with the new prices, with no Finn. And the objects `R` builds should still be active with a `MeshRenderer` attached.